On Mono, this test's settings page can fail to open, while the same page opens fine on .NET. It seems to stop while its data bindings are first filled in, when a bound value cannot be used yet. Changing the performance test in the combo box can also fail, because recalculations run against tables that do not match the chosen test. The page should open and switch tests on Mono just as it does on .NET.

The designer creates every binding with formattingEnabled set to true. Mono's Binding constructor drops that flag, so the bindings end up without formatting. On .NET, a value the page cannot use yet during the first fill of its bindings does not stop the page from opening. Without formatting on Mono, it does. Editing each binding in the designer file would be fragile and would be undone on the next regeneration. So right after InitializeComponent I will walk the form and all its child controls recursively and set FormattingEnabled to true on every binding in DataBindings. This covers nested panels and group boxes, and it does nothing on .NET, where the flag is already true. A test should open the page under Mono with its initial data and check that no exception stops it.

In cob_performanceTest_SelectedIndexChanged, TestCase and tb_comments are set from SelectedIndex before the switch trims the lists. That trimming probably sets off recalculations, and those read the new TestCase while the tables still belong to the previous test, which can produce out-of-range lookups. I will set TestCase and the comment text only after the trimming, just before AttenuationHandling and CalculatePowerLevel. That way the recalculations during trimming keep using the previous test, and the final calculation sees in-range indices. I will also move the comment explaining that the combo item order must match sComments and the test-case numbers. A test should switch between every pair of tests and check that no index error occurs and the final power level is correct.